The print test for the orders view currently needs a fake PDF opener. It writes a shell script onto PATH, makes it executable, and reads back which file the script was handed. This is fragile and tied to one platform. Under Mono, when nothing can open a PDF, the print handler shows an error dialog instead. The test should only check that printing order 5004 writes a real PDF to its expected place.

Today Print_PrintsTheOrderToAPdfAndOpensIt builds a temp bin folder and writes an xdg-open script there that records its first argument in opened.txt. It runs chmod on the script, puts the folder at the front of PATH, and restores PATH in a finally block. It then reads the recorded path, checks that it ends with "Order 5004.pdf", and checks that the file starts with "%PDF". That tests the opening as much as the printing, and it depends on a shell, chmod, and the way the handler finds its opener. On a Mono setup with no PDF program, what I have to deal with is the error form that biPrint_Click shows when the open fails. A test that ignores it would hang or leak a dialog.

I'd rather drop the opener altogether and rename the test to Print_PrintsTheOrderToAPdf. It will point straight at the file the handler should write: "Order 5004.pdf" under a "Mercury Orders" folder in the temp path. It deletes that file first so a stale copy from an earlier run can't pass the check. I should check how File.Delete behaves if the "Mercury Orders" folder doesn't exist yet. The test registers WhenShown("Error", ...) to close the error form before clicking, with a comment saying why. The test should then only assert that the file starts with "%PDF". With no PATH to restore, the finally block goes away too.